The Category column in the course/branch admissions report shows a student's sub-caste, not their category, whenever a sub-caste is recorded. That makes it wrong for filtering and for reading the report. The column should always show the category (for example OC, BC). A student with no sub-caste should still get a category cell.

Right now the DAL query selects coalesce(k.castename, s.caste) as "Caste". Here k is a second join on castes through s.casteid, which is the sub-caste. So the Caste field that fills the Category cell is the sub-caste name, with the stored caste text as the fallback. The category join c on s.categoryid is already there, but it is used only for the @p4 filter. I'll switch the output to coalesce(c.castename, s.category) and drop the k join, which nothing else uses. The @p7 filter on s.casteid reads the column directly and doesn't need that join. Displaying the category name directly matches what the category filter compares against. The other option, keeping both joins and choosing between them, would still leave the cell meaning two different things.

In the report test, RPA1 should be admitted and then have casteid set to null and caste set to '', like an OC student with no sub-caste. The test should assert that its cell reads OC next to Male, and that RPA2's cell reads BC next to Female. I'm probably relying on how Admit's arguments map to category seeds, so I'll check that RPA1 lands in OC and RPA2 in BC.